When a company that is already shown on the relationship diagram is loaded again from a fresh DTO, the model should end up matching the new data. Updated person details should replace the old ones, and tags missing from the new DTO should go away. A filter that is saved through its data object should also keep every bound count, money, flag and list value. Today neither behaviour is covered by tests, so a regression in either could slip through unnoticed.

The test class already checks some mapping round trips. One example is a bank card whose OperationType survives MapToModel while GetData(true) reports 0. What it lacks is any check on reloading into an existing CompanyInfoModel, or on FilterModel.GetData(false). I haven't checked how CompanyInfoModel.MapToModel handles collections on a second call. It may append persons and tags instead of replacing them, or leave TagList alone when the incoming TagList is null. The tests should state the behaviour we want rather than assume the current code gets it right.

For the company, I map twice on the same instance with the same Id "co1". The second DTO changes person p1's Duty from "经理" to "董事" and sets no TagList at all. Leaving it null is the harder edge case, because a guard like "only update if not null" would keep the old tag. The test then asserts that TagList is empty and that MapToDto yields exactly one person with the new duty. Using Single also catches duplicates caused by appending. If the implementation fails either assertion, the mapping code will need a fix too.

For the filter, I set BillCountStart, BillCountEnd, BillMoneyStart, IsCommmentRelationShip and PhoneList, then cast GetData(false) to FilterModelDto and compare each field. I keep the IsCommmentRelationShip spelling as the existing property uses it. The new tests need System.Collections.Generic for the lists.